Two bugs in the Simon level game. When a game is replayed, the high score display drops back to the stored value and forgets what the previous game just raised. The multiplier can also climb to x10, but only nine multiplier sprites exist. Replays should keep the raised high score, and the multiplier should stop at the last sprite.

The restart path calls guiManager.Limpiar and ScoreInicio, then HighScoreInicio(_highScore). _highScore is probably loaded when the level starts. If a game in the same session beats it, the label shows the new value but _highScore stays stale, so the replay sets the label back down. Before the label is reset I take the larger of _highScore and the int parsed from guiManager.highScore.text. Reading it back from the label is the smallest fix and needs no new state. It relies on the label always holding a plain number; the scene setup creates it as "0". A test should finish one game, beat the old high score, replay, and check that the label keeps the new value.

When a round completes a block, multi increments while multi<10, so it can reach 10. The scene builds multSprites as x1 through x9, so SetMultiplier(10) probably indexes past the end of the array. Capping the increment at multi<9 keeps the multiplier inside the available sprites. A test should clear more than nine blocks and check that the multiplier shows "x9".